The property-tax and land-use-tax forms under the ZALRATOR register area cannot read the data they need from the tax-source query responses. The node classes for those responses (land sources, land tax info, house sources and their detail, ad-valorem and rental items, deductions) are all empty, so nothing is carried through. Each node should expose the fields these forms use: source identifiers, validity start and end dates, region code, the source lists and grids, and the deduction list. Without them the forms cannot work out which sources apply to a period.

Right now every class in this namespace is an empty shell. The file's own comment says members get added as the forms that use them are written. HXZGSB01685Response, 01688, 01701, 01702 and 01719 carry nothing, and neither do LandItem, LandTaxInfoVO, AdValoremTaxItem and RentalTaxItem. The forms I'm about to write need to walk from a land source list to each land's tax info, from a house list to a house's detail, and from there into its ad-valorem and rental grids. They also need each record's uuid and its validity window (yxqq/yxqz, or sbzjsszlqq/sbzjsszlqz for rentals). That chain only works if the nodes have fields.

I'll follow the pattern the sibling DOM files use: public fields named exactly after the message keys, including case. A name that is spelled differently probably just won't bind. Collections follow how each one will be consumed, so some are List and some are arrays. The house detail needs a new holder class with the two grids. RentalTaxItem moves up next to AdValoremTaxItem so the two tax items sit together.

DeductionItem currently lives in eTax.Data.Protocol.Register. I want it beside the 01719 response that uses it, so I'll delete it there. Any remaining references to the old location still need a look. HouseItem is referenced but not defined in the parts I'm touching. It probably comes through the new using of eTax.Data.Register.ZS, and that is worth confirming. Dates stay as strings because consumers parse them, so empty or missing values have to be handled there rather than failing during deserialization.

A test should deserialize a sample response for each of 01685, 01688, 01701, 01702 and 01719. It should check that the lists and nested grids are populated and that uuids and validity dates come through unchanged.